When saved reference spectrum selections are restored, the OPA selection can come out wrong or be overwritten, apparently because the HP/main selection is applied before the OPA value is set. Restoring both selections should reliably give the saved OPA and HP reference spectra.

The restore logic splits the stored value into paths and returns early unless there are exactly two. It then checks paths[0]. If that file exists and contains ".rfspc", it assigns RefSpecSelection, and otherwise it sets HPRefSpecSelection to "None". Only after that does it assign OPARefSpecSelection from paths[1], or "None" if that check fails. The setters are probably not plain storage. Assigning RefSpecSelection or HPRefSpecSelection likely applies, persists or reads the pair of selections. If so, it runs while OPARefSpecSelection still holds its old value, and that stale value gets used or written back.

I could guard the setters or pause their side effects during restore. Simply resolving OPARefSpecSelection first is smaller and needs no new state, and the validation of each path stays as it is. I still need to check what the RefSpecSelection and HPRefSpecSelection setters actually do to confirm this ordering is enough. A test should restore two valid ".rfspc" paths and check that the OPA selection matches paths[1]. It should also cover a missing second file, which should give "None".